The assembly-resolve handler in the installer client is one long lambda line that works out the same DLL path twice, once to check it and once to load it. Make it easier to read and maintain while keeping exactly the same resolution behaviour.

Right now the handler hooked to AppDomain.CurrentDomain.AssemblyResolve is a single expression. It takes the simple name from e.Name through AssemblyName, joins it with cartella (the folder of the InstallerClient assembly), adds ".dll", and checks whether that file exists. Then it builds the very same path a second time so it can pass it to Assembly.LoadFrom, and returns null if the file is missing. That is correct but duplicated, and the line is hard to scan. I turn it into a block lambda that computes the path once into a local, dll, and then returns either Assembly.LoadFrom(dll) or null.

I keep the behaviour unchanged on purpose. Lookup still happens only in cartella, only the ".dll" extension is tried, and a missing file still returns null so that other resolvers or the default failure can take over. I could also cache loaded assemblies or catch load exceptions, but that would change semantics and is not the goal here. A quick test should pin down that a dependency present next to the assembly resolves and that a missing one yields null.